Code across the WinForms UI is cluttered with explicit upcasts that add nothing, such as casting a FlyoutDialog to Form, a tab pane to Control, or a bar item to BarItem. They hurt readability and hide intent. Clean them up project-wide without changing behaviour.

In StudentDocumentEditor, once the document number is updated and the confirmation box is dismissed, the code takes Parent, applies "as FlyoutDialog", and then casts that result to System.Windows.Forms.Form. It then sets DialogResult to OK and calls Close. FlyoutDialog is probably a Form subclass, so the outer cast is an implicit reference conversion and does no work. It just adds noise, and the same pattern repeats across many controls and designer files.

I'm removing the outer cast and assigning the "as" result straight to the Form variable. The behaviour is identical. If Parent is not a FlyoutDialog, the result is still null, and the next line still throws a NullReferenceException just as it does today. I'm not adding a null check, because this is a cleanup and should not change behaviour. The same edit goes into PendingNoveltiesControl, PensumEditControl, ProcedureListForm and the designer files. A compile plus a quick manual run of the save path should confirm the dialog still closes with OK.